The Lua-driven map battle has a test, but the chapter battle path Lua uses does not. The chapter path is a sequence of dispatcher calls on BattleDispatcherUtils: StartChapterBattleRefresh, SetChapterTroopPause, EndChapterBattleRefresh and SetChapterBattleEnd. We want coverage that starts a chapter battle from Lua and checks three things: the field is laid out with a defending troop, a pause from Lua sets the expected pause time on that troop, and ending the battle clears the field and deactivates the troop. A regression here would quietly break chapter battles.

The current map battle test builds its own layout prefabs inline. It defines "Base_FVPosition_Map" with six fixed point positions, "BattlePoint" with an FVBatllePosAutoCalc configured with four first-circle slots and more settings, and the "FVTroopGroup" prefab carrying a handle and its buff handle. It then drives the map battle through Lua and checks that the battle position and defender are cleared when the battle ends. The chapter flow has nothing like this, even though it goes through the same kind of dispatcher calls.

A chapter battle needs the same three kinds of prefab under different names: "Base_FVPosition_Chapter" and "BattlePoint_Chapter" instead of the map names, with the same "FVTroopGroup". I don't want to copy thirty lines of prefab setup. I'll lift it into a static helper, BattleLayoutPrefabs, that takes the position prefab name and the point prefab name. The map test then calls it with its existing names, so its behaviour is unchanged.

One catch is that pools outlive a test's scene. If the map test has already spawned "FVTroopGroup" from a pool, a later test could get objects tied to a destroyed scene, or a pool built from an earlier prefab definition. So the helper first calls PoolManager.ReleasePoolObject for both layout names and for "FVTroopGroup", then registers the prefabs. That makes each test independent of run order.

For the chapter test I create a GameObject with a PoolObject and an FVChapterBattleField and call OnSpawn on the field. I register the object in BattleChapterSceneMgr.m_points under an arbitrary key and set m_troopPos to that key. I assume the dispatcher finds the current chapter field that way; this still needs checking against BattleDispatcherUtils. Inside a LuaEnv I then run four calls through the CS bridge, as the game does.

After StartChapterBattleRefresh the test asserts that BattlePostion and DefendTroop are set, and keeps the defender. After SetChapterTroopPause(1.5) it asserts that the defender's m_passivePauseTime equals 1.5 to three decimal places, allowing for float conversion from Lua. Next comes EndChapterBattleRefresh, then SetChapterBattleEnd. After that the test asserts that the field's position and defender are null and that the held defender's GameObject is inactive, which shows it went back to the pool rather than just being unlinked. The asserts use Assert.True on null comparisons, not Assert.Null, because of Unity object equality, matching the existing test.

Finally the test clears m_points on the singleton. Otherwise a stale entry pointing at a dead object could leak into other tests. EngineLoop.Reset at the start mirrors the map test.